The methods that save and load the video details list, like the settings methods elsewhere, hold small redundant temporaries: a directory-path local that is assigned straight back to FolderName, and a deserialized list held in a local only to be returned. The goal is tidier code with identical behaviour, so these routines are easier to read and keep consistent with each other.

Right now SavevideoDetails and the matching load method build the "YoutubeUploader" folder path under LocalApplicationData into a DirPath local, then immediately copy it into FolderName. The load method also deserializes into VideoDetails just to return it. Neither temporary does anything. I'll assign the combined path directly to FolderName and return the cast result of serializer.Deserialize directly. The same two-step path pattern appears in Save and the load routine of another class, so I'm changing those too. Alongside that, I'm simplifying the password-handling assignment in the settings loader and renaming CreateDES's parameter from m_strKey, since that prefix is odd on a parameter.

I'm not touching the behaviour. The Directory.CreateDirectory call stays where it is, because the FileStream needs the folder to exist. The "//videoApplicationSettings.xml" concatenation stays too, and so do the try/catch and the cleanup of fs. A test should confirm that a list saved through SavevideoDetails reads back identically, and that the file still lands under the YoutubeUploader folder in local application data.